When a user selects a row in the 일괄조회 (batch lookup) patient list and presses Delete, that patient should drop out of the batch list. Switching back to the 개인조회 (individual lookup) tab should then show the EMR list with only the remaining patient's forms, without leftover expand buttons in the I column. Stale entries mislead whoever is reviewing records.

The viewer keeps a batch patient grid, spr일괄조회, and a separate EMR form grid, sprEMRList, on the 개인조회 tab. The existing test already checks expanding and collapsing nodes in sprEMRList through the I column. What is missing is a way to take a patient out of the batch list, and proof that the EMR list follows that removal. I want the Delete key on the selected row of spr일괄조회 to remove that row. After that, only chart 00001151 should be left. Going back to tabi개인조회 should rebuild sprEMRList for what remains: no ButtonCellType cells in column I, and only 진료기록지 and 경과기록지 as non-empty 서식명칭 values.

Handling this in the grid's key handling fits better than adding a button, because the test can drive it by calling Control.OnKeyDown through reflection. The tab-change handler probably needs to refresh the EMR list whenever the batch set changes. Otherwise it would show stale rows and group buttons from the earlier multi-patient view. The test should fix the clicked row index (row 1, column 0), the remaining chart number, the absence of expand buttons, and the exact ordered form names.